Engineers on the station walk around on their own, and nothing outside the engineer can send one to a particular spot or tell whether it is already occupied. Other station code needs to direct an engineer to a point, check whether it is busy, and release it again.

Today `EngineerWeekdays` keeps `isBusy` private and stores its walk target in `moveTarget`, with a `coroutine` handle for whatever movement is running. There is no way to point it somewhere from outside, and callers cannot read its busy state. I'll make `isBusy` public so other code can choose a free engineer. I'll also add a method that takes a `Transform`, marks the engineer busy, stops any running coroutine, sets `moveTarget` to the point's `localPosition`, and starts `Go()`. A second method clears the flag.

The coroutines run on `AutoSingletonBehaviour<StationManager>.Current` rather than on the engineer. So the stop has to go through that same instance, or the old walk keeps running alongside the new one. The target is the point's local position, which probably only makes sense if the point shares the engineer's parent space. That needs a look. Clearing the flag does not stop the current coroutine, so `Walking()` probably has to respect `isBusy` on its own. A test should check that a second call replaces the first walk instead of stacking a second coroutine, and that the flag changes as expected.